When a match against an unlocked opponent is lost by exactly one game, the opponent shows up as locked again on the opponent grid. The stored score for that loss is -1, and -1 is also the value that marks an opponent as locked. A narrow loss should instead keep the opponent open and show zero stars, so the player can retry. Alongside this, the last opponent should not try to unlock a next one, because there is none.

In `MatchController`, the game-over path writes `result` straight into the prefs key "score:p" plus `selectedOpponentIndex`. The comment beside it says -1 marks a locked opponent. So a one-game loss, which is -1, relocks an opponent the player had already reached. I am keeping the -1 convention, since saved prefs and the unlock check for the next opponent both depend on it. I will store a one-game loss as -2 instead. A win still stores its positive result, and other losses stay as they are. I still need to check that the grid shows any negative value other than -1 as star_0. The same block guards unlocking with `selectedOpponentIndex < 15`. With 15 opponents at indices 0 to 14, that lets index 14 write a key for a sixteenth opponent, so the bound should be 14.

The new test picks opponent 1 with "score:p1=0". It drives 20 double faults, the first 8 by COM and the rest by PLAYER, to reach a narrow loss. It then asserts lose.png, taps through btn_check and next_match, and expects star_0.png at grid position 5. This pins down the -2 mapping as the player sees it.

While in this file, I am replacing the rally helper `hold`. It keeps the racket still over `idealReturnPosition` for 60 frames. `swing` instead waits half a unit behind the spot, for up to 60 frames, until the ball comes within 0.8 of it. It then moves the racket forward through the spot at 0.1 a frame. That is closer to a real return than a stationary racket, and the rally test asserts the same hit sound and ball direction as before.